The lobby's keeper is a bare NPC bound to one fixed talk. The bubble-talking NPC is wired straight to its dialog. Neither is driven by a spot, so quests and chatter can't choose what they say. There is also nothing in the lobby that rewards reading the keeper's talk. The keeper and the bubble NPC should each be placed by a spot that chooses their dialog. A one-time gift should appear in the lobby once the keeper's talk has been read.

Right now Build places the keeper through WorldDialogs.Npc with DialogQuests.KeeperTalk. It hands DialogQuests.BubbleNpc the BubbleTalk dialog directly. Only the LobbySpot NPC picks its dialog through spot data. I want the keeper and the bubble NPC to go through spot data the way LobbySpot does. So Build should call a keeper helper in DialogQuests and pass BubbleSpot to BubbleNpc. I also want a gift spot at its own x position. I'll put it at -32, between BubbleX and GalleryX, so it doesn't overlap the other stations. The gift itself is a soul bag that is left once, after the keeper's talk is read.

Each spot should get its own speaker (visitor, talker), so the spots never share a speaker. With several NPCSpotBehavior instances in the lobby, the existing tests that call FindObjectOfType become ambiguous. They need to pick the behavior whose Data is LobbySpot. The NPC setup also has to assign its controller from the prefab's MagicCustomController explicitly, because its own Awake takes the engine's message. Tests should pin down three things. The keeper and bubble NPCs should show their spot-chosen dialogs. The gift should not appear before the keeper's talk is read. And it should appear exactly once afterward.